Resource leveling skips overlapping loads for a task that has already started and kept its original start. Loads that end between that start and the constrained start are treated as non-overlapping, so the combined level comes out too low. Separately, disposed schedule chart rows keep their item-changed handlers, so they can still push updates after disposal.

In the leveling loop, each load in resourceLoadCalendar is skipped when its end time is at or before constrainedStart. For a started task that keeps its own start, the task actually occupies the resource from task.Start. A load ending between task.Start and constrainedStart does overlap it, but it is dropped and never adds taskResourceUnits to a combined level. I'll compare against task.Start instead. I should check that task.Start equals constrainedStart for unstarted tasks, so their behaviour stays the same. A test should level a started task against a load ending inside that window and confirm the combined load appears.

DisposeScheduleChartItems currently unhooks the handlers on the copied gantt items and clears their tags, but not on the rows themselves. A row may carry either ScheduleChartItem_GanttChartItemsChanged or UnassignedScheduleChartItem_GanttChartItemsChanged. Unsubscribing a handler that was never attached is harmless, so I'll remove both from each row. A test should confirm that changing a row's items after disposal no longer touches any task.